The Invoicing Sales sources have accumulated `using` directives for namespaces they no longer reference. These clutter the files, hide real dependencies between modules, and trigger unused-import warnings. Please remove the stale imports across the Sales files, including the bonus point redemption code, without changing behavior.

The bonus point redemption file, in the `CYDETOR.TelroNex.Invoicing.Sales.BonusPointRedemption` namespace, imports several namespaces that I believe it no longer uses: `Authentication.Module`, `Common.UI`, `CRM`, `DocumentSetting`, `Invoicing.Billing.Sales` and `Invoicing.Swatches`. They probably date from earlier features or copy-paste between forms. I'm keeping the directives that still look needed, such as `ARAP`, `ARAP.Report`, `Authentication`, `Common`, `CommonForms`, `Controller`, `Report` and `Scripting`. I'm making the same cleanup across the other Sales files rather than restructuring anything, because the goal is purely hygiene.

The main risk is removing a namespace that supplies an extension method or a type that is only resolved implicitly, for example in designer partials or through an alias. The compiler is the real check here. A clean build of the whole solution, with no new errors and fewer unused-using warnings, is what needs to pass. No runtime behavior should change, so the existing tests should simply still pass.